On Linux, tables that join against the user database come back empty. This covers the initial load of the user table and every later reload. The ATTACH that brings in asuserdb.db as db2 is given a path built with Windows backslashes. SQLite opens attached files itself, so on Linux it takes the whole string as one file name, creates a new empty file, and never finds the real user database. Users should load correctly on both Windows and Linux from the same installed location.

In this file the user table is filled in two places: the initial load and a reload. Each time, the code runs an ATTACH on the connection first, so that the join can resolve T_MUSER2 from db2. The attach path is the CommonApplicationData folder joined to whatever RegistryMove.FileMoveInstallPass returns for the literal backslash paths under ASM300\db. On Windows this works. On Linux the backslashes are not separators, so SQLite treats the string as a single odd file name. It quietly creates a fresh database under that name, T_MUSER2 is then missing or empty, and the join resolves against nothing.

The fix I am making is to take the fully concatenated path and replace each backslash with Path.DirectorySeparatorChar. On Windows this changes nothing, and on Linux it gives a real path under the app data folder. I apply it to the whole string and not just to the FileMoveInstallPass literals, because I don't know whether that method rewrites the prefix. Normalising the finished string covers either case. I could rebuild the path with Path.Combine, but that would mean splitting the literals FileMoveInstallPass compares against, and I would rather leave its inputs alone. The connection library's ATTACH calls for db2, db3 and db4 get the same treatment, so every attach is consistent. I should also probably search for other hand-built database paths in the project that need the same fix. The key and the command shape stay as they are.

A test should use the real template databases placed under CommonApplicationData/Lorvolin/ASM300/db and check that users loaded through this path come back non-empty on Linux. It should also check that no stray backslash-named file appears in the working directory.